The main window's code-behind class is named Status, even though its own summary says it is the interaction logic for MainWindow.xaml. Every dialog that reaches back to the main window has to cast to Status, which is confusing to read. The class should carry a name that matches its window.

The partial class in DocuFreezer.Expressions is declared as Status in at least two files, and both carry the summary "Interaction logic for MainWindow.xaml". Many consumers cast Application.Current.MainWindow to Status and keep it in a field. These include FileNotFoundDialog here, other file and locked-file dialogs, the activation dialogs, SettingsDialog, ValueContainerConfig, and a version-info helper. Their doc comments also say the main window "must be a Status". The name hides which window is meant. I will rename the class to MainWindow rather than add an alias or a wrapper, so there is one name and no leftover indirection.

In this dialog, the field type, the as-cast with its fully qualified DocuFreezer.Expressions name, and the summary comment all change together. The rename is partial, so every partial declaration has to change at once or the build splits into two classes. The x:Class in the XAML probably needs the same name too, and I still need to check it. Any remaining reference to Status elsewhere also needs a sweep. A check should confirm that Application.Current.MainWindow as MainWindow is non-null at runtime in each dialog, because a failed cast leaves the field null and the button handlers then throw.